The notifications view model has a boolean property called `Notificacion` that is true when a page comes back empty. The name suggests the opposite, that a notification exists, and this makes the view's empty-state binding confusing and easy to get backwards. Rename it so it clearly means "there are no notifications", keeping the same behaviour.

Today `Notificacion` is set to true when `GetListAsync(Pagina, 10)` returns a list with `Count == 0`, and `Pagina` stays where it is. It is set back to false after a non-empty page has been added. So the flag really means "this page was empty", but its name reads like "there is a notification". Anyone binding a visibility or empty-state message to it has to invert it mentally. I am renaming the backing field and property to `_sinNotificaciones` / `SinNotificaciones` instead of flipping the flag's meaning. Flipping it would change every assignment and every consumer's logic at once. A rename keeps the true/false values exactly where they are now. The string passed to `RaisePropertyChanged` has to change too, or bindings will never be notified.

The explanatory comment needs updating to the new name. Any XAML bindings or code referencing `Notificacion` must be renamed as well. Those live in other files and are probably the views, so they still need a look. Because the property is bound by string, the compiler won't flag a stale binding. A test should check that an empty result sets `SinNotificaciones` true and raises a change for that exact name, and that a non-empty page sets it false.